Switching shelves should leave the book list exactly as clearing the search does. Today the shelf switch keeps its own copy of that reset logic, so the two can drift apart and show different lists for the same shelf.

Right now ChangeShelf sets ShelfId and then repeats the reset by hand. It clears SearchResult and SearchHistory, raises IsSearching and SearchWord, loops over BooksSource adding each book whose ShelfId matches, and finally refreshes Books.View. ClearSearchWord already clears SearchResult, raises the same two properties and refills from BooksSource filtered on ShelfId. That is the same "full current-shelf list" its comment describes. I'll have ChangeShelf assign ShelfId first and then call ClearSearchWord, so there is one definition of the reset. I'll also reword that comment, since ChangeShelf now calls it rather than producing the same set alongside it.

The order matters: ShelfId has to be set before the call, or the refill uses the old shelf. Two things still need a look before I rely on ClearSearchWord. The old code cleared SearchHistory and called Books.View.Refresh, and I need to confirm ClearSearchWord covers both; if not, the list or history can go stale after a switch. A test should switch shelves with a search active and check that only the new shelf's books appear and that IsSearching reads false.